The PdfViewCtrlTabBaseFragment class in the pdftron.PDF.Controls namespace does not compile. Its declaration names the reflow-tap listener interface by a global path that does not resolve. Many of its Java callback handler getters also read and assign cached delegates that are never declared. This includes the ones for long press, move, the page change and page edit events, PDF text changes, portfolio file clicks, the progress indicator, and quick menu clicks. The class should build cleanly and still implement the reflow-tap listener, so these Java callbacks reach managed overrides of the fragment again.

Each partial declaration of PdfViewCtrlTabBaseFragment lists its interfaces with fully qualified global:: names. One entry is global::NativeReflowControl.IOnReflowTapListener. The global:: prefix starts resolution at the root namespace, so no using directive can help it. Unless some top-level NativeReflowControl type exists, which I doubt, that name fails. The other interfaces are spelled out under pdftron.PDF or ixratra.PDF, and this file already sits in pdftron.PDF.Controls. So the listener is probably nested in pdftron.PDF.Controls.NativeReflowControl, and that is the name I mean to write.

The second problem is separate. Handler getters such as GetOnPageChange_IILcom_pdftron_pdf_PDFViewCtrl_PageChangeState_Handler, GetOnPagesAdded_Ljava_util_List_Handler and GetOnQuickMenuClicked_Lcom_pdftron_pdf_tools_QuickMenuItem_Handler test a static cb_… field against null and then fill it. In these blocks the field is never declared. Each block opens with #pragma warning disable 0169, which is the usual spot for a field declaration, but nothing follows it except the getter. The fix is a static Delegate field at the top of each block, named exactly as the getter already uses it. That covers onLongPress, onMove, onPageChange, onPageLabelsChanged, onPageMoved, onPagesAdded, onPagesCropped, onPagesDeleted, onPagesMoved, onPagesRotated, onPdfTextChanged, onPortfolioDialogFragmentFileClicked, onPositionProgressIndicatorPage, onProgressIndicatorPageVisibilityChanged and onQuickMenuClicked.

I could make the getters build a new delegate on every call, but that goes against the comments here. They say the delegate is created lazily once and cached in a static field, so Java can keep calling it without it being collected. Keeping one static field per callback matches that design and the naming pattern already in use. For the interface, I could add an alias or some wrapper type so the old global name resolves. But that hides the real location of the type, and every other base-list entry is already written in full. Writing global::pdftron.PDF.Controls.NativeReflowControl.IOnReflowTapListener is the direct fix.

The interface name must be fixed in every partial declaration of the class, not only this one. C# joins the base lists of all partials, so one bad reference anywhere still breaks the build. The other partial files carry the same wrong name. Some of them also have getters missing their fields, for example createTabInfoFromFileInfo and openConvertibleFormats. I will sweep every partial file, not just this one. The pragma suppresses warning 0169, the one for unused private fields. Once the getters assign these fields it has nothing to flag, so the existing pragma lines stay as they are.

On edge cases, the first-call race in a getter is harmless: two threads may each build a delegate, and one assignment wins. Both delegates wrap the same method, so either can serve Java. I also need each field name to match the getter's spelling exactly, including the JNI-style suffixes such as _Z, _V, _FF_Z and _II_V. A single typo just brings back an undeclared-identifier error. A field name can also collide with one declared in another partial, because fields are shared across all partials. So I should check that no cb_ field ends up declared twice.

For testing, the first check is that the project builds with no unresolved names in the class's base list or getters. After that, a small subclass should override a few callbacks, for instance OnPageChange, OnQuickMenuClicked and the reflow-tap method. Driving those from Java should show the managed overrides running. Calling a handler getter twice should return the same delegate instance, which confirms the cache works.